The worker loop's bookkeeping should track outstanding work items, not active threads. When the last in-flight item finishes, even one whose handler throws, the pool should resume processing so queued work never stalls. Finishing a thread should go through the pool's general release path.

Today, when a worker finishes an item, it clears WorkItem, resets _busyStart and _idleStart, and calls _threadPool.ReleaseThreadResource(this). In the finally block it decrements m_ActiveThreadCount and calls OnAllThreadsReleased when the count reaches zero. The pool is probably moving to a model keyed on work items. In that model the counter worth watching is m_WorkItemsCount, and the useful reaction at zero is to restart processing through RedoStartProcessing, not just to announce that every thread is idle. Release then goes through ReleaseThread. I keep the decrement in the finally block so a throwing HandleWorkItem still lowers the count and cannot leave the pool waiting forever. I also keep Interlocked.Decrement, so only the one thread that sees zero triggers the restart.

The pool side needs a look. m_WorkItemsCount must be incremented wherever items are queued or dispatched, or the counter goes negative or never reaches zero. RedoStartProcessing must tolerate being called while new items arrive at the same moment. The comment above the finally block still describes an active count and an all-released notice, so it now reads loosely. A test should run items, including one that throws, and check that the count returns to zero and that processing restarts exactly once.